The CAN mask field shows its bytes in the wrong order after data is read back from the device. The CAN local field just above it is displayed with its bytes reversed, so the mask should appear the same way. That lets users compare and edit both values consistently.

While parsing the response, the code reads two-hex-character chunks from tmpData using a running index. For txtCanLocal, each new byte is prepended (Substring(...) + txtCanLocal.Text), so the value shows most-significant byte first, which suggests the device sends these fields little-endian. txtCanMask starts from its first byte but then appends the next three, so the mask shows in raw wire order. It ends up byte-reversed compared with the local field.

The fix is to build the mask the same way as the local field: keep the first assignment and prepend the other three bytes. The index stepping, and so the byte offsets consumed, stays the same. Only the display order changes. I should check whether the write or send path parses txtCanMask expecting the old order. If it reverses bytes for txtCanLocal, it probably needs to treat the mask the same way. A test should feed a known four-byte mask such as 11 22 33 44 and expect "44332211", matching how the local field is handled.